The editor tests, like the other host-based tests, each start and shut down their own SSMS host. The add-in loads only once per process, and its services stay bound to the first host's events. The tests should share one host per process, with each test seeing only its own files and servers.

Today the EditorHost fixture creates its own host with Host.Start and calls Host.Shutdown in Dispose. Many other test classes do the same. SSMS loads the add-in once per process, and the services it launches listen to the events of whichever host they meet first. So a second Host.Start leaves those services attached to a host that has already shut down. The fixture's own summary comment already says this.

Rather than fix each test class separately, I'll add a shared static helper. It starts a single host lazily and then resets it on every Open: it closes all editors unsaved, clears the Object Explorer servers, and opens the requested files in order. Dispose then becomes closing the editors instead of shutting the host down. Because it now shares a host that is never shut down, the startup test can no longer check that Dte.Instance is null after Shutdown. That shutdown behaviour probably needs a separate test that runs the host in its own process with File.Exit and checks that the settings were flushed.